The struct that holds an attachment's name, both as encoded bytes and as the original string, is called `Candidate`. The name says nothing about what it holds, which makes the attachment and name-tree code hard to follow. Give it a name that says it is an attachment name, with no change in behaviour.

`TAttachments.GetNames` builds an array with one entry per key in `Entries`. For each key it stores the UTF-16 big-endian bytes of the name, with a byte order mark in front, next to the plain string. After that the entries are sorted so the name tree comes out in a fixed order. The type of those entries is `Candidate`, a generic word that hides that the value is an attachment name. The writer also passes the array around as `Candidate[]`, in the `Names` local and in `WriteFileSpecs`. I will rename the struct to `TAttachmentName`, which fits the T-prefix convention of `TAttachments`. Its field names are also unclear, but renaming the type alone is enough for now.

This is a pure rename, so each use has to change with it: the struct and its constructor, the return type and array creation in `GetNames`, the `Names` local in the writer, and the `WriteFileSpecs` parameter. I still need to search the project for any other reference. A build will confirm whether the rename is complete. The existing attachment tests should still produce the same name tree and file specs.